Date validation for the compact formats (yyyyMMdd and its siblings) rejects every year from 2020 onward, and an eight-digit value that does pass the check is then not parsed as a date. Current-year dates like 20200315 need to validate and convert correctly.

In the branch for "yyyy年MM月dd日", "yyyyMMdd" and "yyyy/MM/dd", the value is checked against ^20[0-1][0-9][0-1][0-9][0-3][0-9]$. The third digit may only be 0 or 1, so the check covers 2000–2019 and fails anything from 2020 on. I widen that digit to [0-9], which allows 2000–2099. The default branch already allows 19xx and 20xx, so it needs no change. There is a second problem: a value that passes is a bare eight-digit string, and the later DateTime.Parse call does not read 20200315 as a date. It needs 2020-03-15.

I could switch to ParseExact with the format string, but that code comes later and I would rather keep this fix local. So, after the check, I insert dashes: first at index 6, then at index 4. Doing it in that order means the first insert does not shift the second position. The insert runs even when flag is false. I should confirm the later code is skipped when flag is false, and that a value too short for those indexes cannot reach the insert and throw. A test should show that 20200315 passes and parses to 15 March 2020, that 2019 dates still pass, and that malformed input is rejected.